The country list that feeds the flag dropdown and the flag icons is read from a countries.json file on disk next to the running executable. That only works when the app is launched from a folder holding a loose Resources directory, so the list is missing or crashes in a normal player build. The list should come from the project's own bundled resources. Separately, wiring each form control (search field, settings toggles, concern type and message) repeats the same boilerplate, which makes it easy to get a field's key wrong. That should be tidied up without changing any key.

In two places the host builds a TextAsset by hand. It reads countries.json with File.ReadAllText from Path.Combine(AppContext.BaseDirectory, "Resources", "countries.json"). One result goes to the flag-tester's CountryCodeDropDown.textAsset, and the other is the `countries` asset used while walking the master player canvas. This ties the feature to a folder layout beside the executable. In a built player that folder usually isn't there, because Unity packs Resources content into the build instead of copying it out. So the read throws, or at best only works in some dev setups.

The fix is to load it the Unity way, with Resources.Load<TextAsset>("countries"). The path has no extension and is relative to any Resources folder. I use the same call in both places so they can't drift apart. I still need to check that countries.json actually sits under a Resources folder in the project. If it doesn't, Resources.Load returns null instead of throwing. The dropdown and the later component loop would then get a null asset and fail further from the cause. That makes a missing asset harder to spot than a file-not-found exception, so the asset's location is the main thing to confirm. After this change, File, Path and AppContext may no longer be used elsewhere in the file. Any using directives that existed only for them can go, but that needs a check.

The second problem is the form wiring. Each control is made with Wiring.Child(parent, name, typeof(RectTransform), control, typeof(Framework.UI.Form.UIFormField)). Then the UIFormField is fetched and its Key is set. In almost every case the key equals the child's name: the two settings toggles, CONCERN_TYPE and CONCERN_MESSAGE. The one exception is the search view's "search-field", whose key is "text". I'll add a small static helper. It takes the parent, the name, the control type and an optional key that defaults to the name. It creates the child, sets the key and returns the GameObject. Returning the object matters for the concern dropdown, which still needs its options filled from the ConcernType enum names. The call can chain GetComponent<Dropdown>().AddOptions straight off the result.

I considered a generic version over the control type, or returning the UIFormField. Returning the GameObject is simpler, though. It matches what Wiring.Child already returns, and callers pick whichever component they need. Passing the control as a Type also fits the existing Wiring.Child signature, which already takes component types as params.

The component set and order on each child stay the same as before: RectTransform, the control, then UIFormField. The settings loop keeps using its key as both the name and the form key, as it does now. The search field keeps "text" as an explicit key. I need to keep that one right, since it is the only place where the default would silently give a different key ("search-field").

A test should show that the flag dropdown and the canvas loop get a non-null TextAsset whose text is the country data, with no file read relative to the base directory. For the forms, it should show that each field's UIFormField.Key is unchanged. The search field should have "text", the settings toggles their constant keys, and CONCERN_TYPE and CONCERN_MESSAGE their names. The concern dropdown should still list every ConcernType name.